The trick of finding an unused loopback port appears twice in the tests: once in the StandIn constructor and again inline in receiptPrintedWhileAnOrderIsSentIsSentNext. Both copies open a TcpListener, read its port and stop it. The tests should get a free port from one shared place so the two copies cannot drift apart.

Right now the receipt test builds its own TcpListener on IPAddress.Loopback with port 0. It starts it, reads the port from LocalEndpoint, stops it, and puts that port into the URL for its HttpListener. StandIn's constructor does the same thing to get nPort before it launches the python3 stub. The sequence is identical in both places. I'll move it into a public static method on StandIn that returns the port, with a short summary comment. The constructor and the test will both call it. The test file then no longer needs System.Net.Sockets. It still needs System.Net for HttpListener.

I keep StandIn as the home because it is already the test helper for local listeners. A separate utility class for one method isn't worth it. Behaviour stays the same, including the brief race between stopping the probe listener and rebinding the port. I'm not fixing that race here. No new test is needed. The existing receipt test and the stub-based tests still exercise both callers.